Signed update manifests carry no lifetime today. A manifest that was validly signed long ago is accepted indefinitely, so an old manifest replayed later still passes the update check. We want manifests to be able to carry an optional expiry time. A manifest past its expiry must be rejected as an error, and the error detail must name the reason, just as a bad signature already does, so support can tell the two apart. Manifests without an expiry must keep working as they do now.

The update check currently reads the address file, fetches the manifest, verifies the Ed25519 signature over the JSON payload, and returns an `UpdateCheckResult`. When the signature does not match, it reports `UpdateCheckStatus.Error` with a null manifest and puts `ManifestCheck.BadSignature` in `Detail`. The payload has `issuedAt` but nothing that limits how long it stays valid. I plan to add an optional `expiresAt` to the signed payload, with a matching `ManifestCheck.Expired` outcome, so that expiry flows through the same result path as a bad signature. I would rather do that than have the client impose a fixed maximum age from `issuedAt`, because the publisher knows how long a release should stay offered and the field is covered by the signature.

Edge cases. A null or missing `expiresAt` must mean no expiry, so existing manifests keep validating. The test helper serialises `expiresAt` even when it is null, so the client probably needs to handle an explicit JSON null. In the expiry test, `issuedAt` becomes two minutes in the past and `expiresAt` one minute in the past. That keeps the issue time earlier than the expiry, so the only failing condition is expiry, even if the client also rejects an expiry that comes before the issue time.

The test helper also stops hard-coding the ApplicationData "QuaneTia" folder and uses `Core.Presets.PresetFiles.Folder`. That is probably where the client now looks for its address file, so I still need to confirm the two agree. The renamed test should pin down that a tampered signature reports `BadSignature` and that a correctly signed but expired manifest reports `Error` with `Expired` in `Detail`. The existing happy-path tests cover the no-expiry case.